Two list tables compute the length of a list the same way: they find the next list's start value in their index enum and subtract the list's own start. The code for this exists twice, once for menu item lists and once for enumerator lists, and each copy hard-codes its own terminating enum value. I want one shared computation that works for any such start-value enum, so both tables count items the same way and new tables don't need another copy.

Today `MenuItemCount` scans `eMenuItemListIdx` and `CAttrValueEnumList` has a private `ListLength` that scans `eEnumeratorsFirstIdx`. Both look for the smallest enum value greater than the given start and return the difference. The only real difference is the initial bound: `MenuItemListMaxIdx` in one and `lastplusone` in the other. I'll replace both with one generic helper constrained to `struct, Enum`, taking the start as an int. `MenuItemCount` becomes a thin wrapper, and the `CAttrValueEnumList` base call uses the helper directly.

A generic helper can't name a per-enum sentinel, so I'll start the search from `int.MaxValue` and rely on the convention that each enum's largest value marks the end of the last list. For every real list start the result matches the old code, as long as nothing in the enum lies above its sentinel. That is worth confirming for both enums. One edge changes. If a caller passes the terminating value itself, the old code returned 0, but now nothing is larger, so the result is `int.MaxValue` minus the start. I should check that no caller passes the sentinel, or guard that case. A test should check every list start of both enums against the old counts, including the last list, which ends at the sentinel. It should also cover an enum with non-sequential start values.